Small readability issues in the table-management view's code-behind make it harder to follow than it should be. The result of creating a table is held in a variable with a cryptic abbreviated name. The dictionary of existing tables keyed by number spells out an identity value selector. The rename and delete handlers use an awkward negated type check to bail out when the clicked row isn't a table. I want these tidied so the code reads clearly, in line with similar cleanups in sibling views, with no change in behaviour.

The batch-creation routine builds `porNumero` from `existentes` with `ToDictionary(m => m.Numero, m => m, StringComparer.Ordinal)`. The second selector just returns the element, so the overload that takes a key selector and a comparer yields the same dictionary. The comparer must stay `StringComparer.Ordinal`. The comment above depends on "07" and "7" being different keys, and losing the comparer would not change which tables count as existing, since default string equality is also ordinal. Keeping the overload that takes a comparer keeps that ordinal intent explicit.

Inside the loop, the result of `_cadastro.CriarAsync(numero, null)` is named `cri`, which tells a reader nothing. I'll rename it `criacao` everywhere it appears: the `Sucesso` check and the `Erro` fallback in the `MostrarResultado` message. The interpolated text is otherwise unchanged, so the user still sees the same message. This matches the renames going into `CardapioPainel` (`_no` becoming `_sessaoAtual`, `enderecados` becoming `foraDoCardapio`) and the dropped redundant cast in `PainelAtivo`.

In `BtnRenomear_Click` and `BtnExcluir_Click`, `!(ObterLinha(sender) is MesaExibicao mesa)` becomes `ObterLinha(sender) is not MesaExibicao mesa`. The semantics are identical. `mesa` is still definitely assigned after the early return, and a null row still falls into the return branch. This needs a C# 9 or later language version, which the project probably already has, given the collection expressions elsewhere.

Nothing else should change. Existing tests on batch creation should still pass, including the partial-failure message and the case where "07" does not match "7".